In the settings scene, developer accounts get no working Dev test button. The button object is built inactive, so the settings code cannot find it at "UI/SettingsView/DevTestButton" and cannot hook it to the Dev scene. Developers need it found and working. Every other account should still get a button with no look and no click.

Today the scene builds the settings view under "UI". It adds a tk2dUIItem to its DevTestButton child and then calls SetActive(false) on it. The old comment says Platf.OnSettingsOpen_DEV finds that path and shows the button to developer accounts. GameObject.Find skips inactive objects, so the lookup probably returns null and developers never get the button wired to the Dev scene. The fix is to leave the child active.

I keep the tk2dUIItem on the child, since the hook needs something to attach its click to. I could instead activate the button only for developer accounts inside this scene, but Platf decides who is a developer, so the scene should not duplicate that check. A plain child is safe to leave active: with no sprite and no handler it has no look and does nothing when clicked. I also rewrite the comment to explain why the button stays active. A test should pin down two things. Find on that path returns the object for a developer account, and a click then leads to the Dev scene. For other accounts the button shows nothing and does nothing.